The PWM duty scroll handlers for D2–D4 and D8–D12 are full of casts that do nothing. Every step of the bit split wraps an integer division in an `(int)` cast. A few other spots do the same: an array length calculation, CRC input byte arrays built from literals, and a pair of self-assignments that are overwritten right away. This clutter makes the code look as if a conversion matters when it doesn't, and it hides the real logic. I want the noise gone, and the checkboxes, colours, labels and CRC bytes must behave exactly as they do now.

Each PWM scroll handler reads the scroll value into `int duty_byte`, tints its group box and updates its "Value: " label. It then splits the value into seven checkboxes, D06 down to D00, from the highest bit down. At each step it tests whether `duty_byte` divided by the bit weight equals 1. If so, it sets that checkbox and subtracts the weight. Every test is written `(int)(duty_byte / N) == 1`. Because `duty_byte` is an `int` and every N is an integer literal, the division is already integer division with an `int` result. The cast changes nothing and only suggests a floating-point or wider type somewhere that does not exist.

The problem is purely readability. Anyone reading these handlers has to stop and wonder why the cast is there. Multiplied across eight handlers with seven tests each, that is a lot of misleading noise. The fix is to drop the cast and keep the bare parenthesised division.

I am deliberately not rewriting the split as bit masks or a loop over the checkboxes, even though the repetition invites it. That would change how the tests are expressed, not just tidy them. The existing comment above the D8 handler says that at 128 or above the quotient for 64 is 2 or more, so D06 stays clear and the remainder is never reduced. A mask-based version would behave differently there. Whether that behaviour is correct is a question for the device's register layout and the scroll ranges, and it deserves its own look rather than being slipped into a cast cleanup. So the comparison stays `== 1` with the same operands in the same order, and every handler produces identical results for every input.

The same cleanup applies elsewhere. In the flash hashing code, `(int)(data.Length - 35) / 2` casts only the difference, which is already an `int`, so dropping it leaves the same integer division. In the CRC calls, `(byte)(0x0A)`, `(byte)(0x28)` and `(byte)192` sit inside `new byte[]` initialisers. Constant integer literals in byte range convert implicitly there, so the casts go. The `(byte)I2C_Adr_dec` casts stay, because that is a variable and the conversion is needed. In another handler, `temp1 = (byte)temp1; temp2 = (byte)temp2;` reassigns each variable to itself, and both are overwritten with `0xFF` and `0xAF` right after. Those two lines can simply go.

For edge cases in the PWM handlers, I check that removing the cast does not change evaluation order or operator binding. The division is still parenthesised before the comparison, so it cannot. Negative values would also behave identically, since the cast never did anything to an `int`. For the byte arrays, every literal involved is within 0..255, so the implicit conversion compiles and yields the same byte. The CRC inputs, and therefore the hex strings sent in the "get ... DATAwr=" commands, are unchanged.

A test should pin down, for each PWM handler and each scroll value in range, which checkboxes are checked and what the label and back colour are, and compare against the current behaviour. The test should cover 0, 1, 127 and a few mixed values such as 100, which the comment says gives 0x64. For the CRC paths, the computed `I2C_CRC_hex` for a few addresses with 0x0A and 0x28 should match before and after. For the flash hash, the byte count for the 37-character header command should still be 1.